Service URLs ending in "MobileService.svc" or another casing besides all-lowercase pass the ending check but keep the .svc ending, so the app points at the wrong endpoint. Any casing of that ending should be turned into the "service.asmx" endpoint, so user-entered addresses work however they are capitalised.

Right now the URL normalisation tests the endings with url.ToLower().EndsWith(...), which ignores case. The rewrite then calls url.Replace("mobileservice.svc", "service.asmx"), which is case-sensitive. So a URL like ".../MobileService.svc" enters the branch but comes back from new Uri(...).ToString() with .svc still on the end. The comment above the checks even records this mismatch. Replace also acts on every occurrence in the string, not only the ending. That could touch an earlier path segment with the same text.

Because the branch already knows the URL ends with that text in some casing, I cut off the last "mobileservice.svc".Length characters and append "service.asmx". That changes only the suffix and does not need a case-insensitive Replace overload. The rest of the URL keeps its original casing. I also reword the comment. Tests should cover a lowercase, a mixed-case and an all-caps ".svc" URL, each giving the "service.asmx" URL. They should also cover an already-".asmx" URL passing through unchanged.